The Provider's worker threads are held in fields named yw, yx, yy, yz, za and ym, and their classes are named ac, ae, ad, aa and af. Nobody can tell from these names which field is the receive loop, the event dispatcher, a heartbeat or the retry loop. The threads and their fields should get names that say what they do, so the session lifecycle can be followed and maintained.

Right now Provider opens a session like this. It creates yx, an ac, and starts it. It builds the ResponseTable. It creates yw, a ReceiveThread over the socket's MessageInputStream, flushes the output stream and starts yw. Once the open response comes back, it starts yy (ae, given ReOpen as its interval), yz (ad, given ProviderPickupNotificationRegistrationClosedEvent) and za (aa). The class comments already say what each one is: the event dispatcher, the client heartbeat sender, the server heartbeat watch and the queue-size watcher. The thread names passed to base() say the same. The retry thread ym is an af, and it is readied through af.xv() before it is built. My plan is to rename the classes to match their thread names: EventThread, ClientHeartbeatThread, ServerHeartbeatWatch and QueueWatchThread. I'll rename the fields to eventThread, receiveThread, clientHeartbeatThread, serverHeartbeatWatch, queueWatch and retryThread. I'll keep the order of construction and start, and the constructor arguments, exactly as they are.

The renames have to reach every place that uses these names. That includes the shutdown array and the retryThread interrupt, handleMessage's event counting and dispatch, QueueWatchThread's size check, and the retry setup, where af becomes ProviderRetryThread. Other uses of the old names probably exist in files not covered here and still need a look. One thing breaks quietly: a test looks the fields up by name through reflection. It has to switch to the new names for all six threads, and it should still join each thread after the provider closes. Otherwise a stale name gives a null field at runtime rather than a compile error.